On a machine set to Brazilian Portuguese, the selection dialog's "Distância em metros entre estacas" field starts with a value that is not read as 20 metres. An export run without touching the field therefore uses the wrong spacing between stations. The default should come out as 20 under pt-BR, and the tests should cover this, because the existing test never checks the untouched default.

The dialog fills editBoxDistanciaEstacas with the literal "20.0", and distanciaEstacas reads that text in the current culture. In pt-BR the comma is the decimal separator and the dot is the thousands separator, so "20.0" is probably read as 200 rather than 20. Either way it is not the intended 20. The existing test never caught this. It only typed "25", "" and "vinte" into the field and never asserted the value before editing. It also ran in whatever culture the test host had, which is probably invariant or en-US, where "20.0" happens to work. On the dialog side, the fix is to write the default with 20.0.ToString("0.0") in the current culture. That keeps writing and reading the text symmetric, which is better than hardcoding a comma that would then break on English machines.

In the test, I set CultureInfo.CurrentCulture to pt-BR before building the SelecaoDialog and restore the saved culture in a finally block, so other tests are not affected if an assertion fails. I add an assertion that distanciaEstacas is 20.0 right after construction, before the field is looked up. I keep the existing checks: "25" gives 25, and an empty or non-numeric value falls back to 20. I rename the test to say it also covers the default, and add a short comment on pt-BR separators so the reason for the culture switch is clear.